Opening or refreshing a rule that has no data model attached currently crashes: both the refresh-views action and the step-load path dereference the rule's data model unconditionally and throw a null reference exception. Such a rule should simply show an empty list of views instead, so users can still open and work with rules that have no data model assigned.

Right now RefreshViewsAction and the block that runs when Rule_Item is set both do the same thing. They load the repository's rule views through DBManager.LoadRulesViews, split Rule_Item.Rule_DataModel.Model_Tables on commas, and keep the views whose Name matches one of those entries, ignoring case. The existing comment even says that a null data model or Model_Tables throws. A rule with no Rule_DataModel is apparently a legitimate state, so that dereference is the crash. I want the null data model to produce an empty filter, which gives an empty Rule_Views collection. I'll guard Rule_DataModel with a conditional and fall back to an empty string array. That keeps the existing Where/Contains filter unchanged and still builds a RuleItemCollection, so bindings get an empty collection and never null.

I'll apply the same guard at both call sites. Pulling it into a shared helper would be tidier, but two one-line guards are the smallest change. I'm only handling a null data model. A non-null model whose Model_Tables is null would still throw, and I'm not claiming that case is covered. The untrimmed-spaces matching stays as it is, and I'll update the comment so it describes the new behaviour. A test should check that a rule with a null Rule_DataModel yields an empty Rule_Views without throwing, and that a rule with a model still filters views case-insensitively as before.